When a four-sided region is meshed from its boundary curves, each side gets the division count meant for a different side. The first side uses the third side's count and the third uses the first's. The faces-round count along each side should match the count given for that side. Otherwise meshes come out with the wrong face distribution whenever the counts differ.

Right now the first side's loft, loftBrepOne, goes to AlsatiaSurface.CreateFromSurfaceGrid with divSideThree. The third side's loft, loftBrepThree, gets divSideOne. The two counts are simply crossed. When divSideOne equals divSideThree nobody notices. When they differ, the first side gets divSideThree faces round where divSideOne was asked for, and the third side gets the reverse. The fix is to pass each side its own count: divSideOne for surfaceOne and divSideThree for surfaceThree. divisionsBetweenCurves stays the same for both. I don't want to swap the curve ordering instead, because the side numbering already follows curves[0..3] and the other sides seem consistent. The second and fourth calls probably deserve a quick check for the same slip.

The existing tube test only checks total vertex and face counts, which come out the same either way. So it should also count faces by position: four faces with center Y at zero on the first side and twelve at Y equal to 10 on the third. Separately, the curve loft's first and last cap indices are also crossed where they are assigned. That needs a test that the creased cap edges sit at the requested end, z equal to zero.